The character-select screen's layout setup is hard to read. Each of its many on-screen elements (the four character icons, their larger tap areas, the back button and the two small left/right buttons) gets its position through a throwaway numbered local such as ra01 or ra13. These names say nothing, skip numbers, and make it hard to see which rectangle belongs to which element. I want the layout code to read as one line per element. Every element must land in exactly the same place, at exactly the same size, on every screen resolution as it does now.

In Start, the screen computes a percent-of-screen Rect for each GUITexture. For each one it first stores the Rect in a local (ra01 through ra08, then ra11, ra12, ra13) and then assigns that local to the element's pixelInset on the next line. The elements are chichi, moppy, perry and ruru, their hit areas chichiarea, moppyarea, perryarea and ruruarea, and buttonBack, semibuttonleft and semibuttonright. jellyexplain, a few lines further down, already gets its Rect assigned inline, so the file mixes two styles for the same job.

Nothing is broken. Each local is used exactly once, so it holds no meaning of its own. The numbering has a gap (there is no ra09 or ra10), and the same kind of names appear in sibling scripts for unrelated rectangles, so a reader cannot trust the names. Rect is a value type, so assigning it directly creates no aliasing and needs no temporary. The explaining comments already sit above the icon and hit-area groups, and they describe the layout better than the variable names do.

The code offers another route: ui2D.setInset takes an object and four percentages and builds the Rect itself. I'm not routing through it. setInset takes floats and divides sw * sx / 100. Here expressions like sw * 9 / 100 use integer literals, and if sw and sh are ints those divisions probably truncate. Switching to the helper could shift icons by a pixel and change hit boxes at some resolutions. I want zero visual change, so I'm keeping each expression character for character and only moving it into the assignment. That includes the mixed literals like 50.5f, 23.5f and 5.5f, and the (100 - a - b) top-edge form that the existing comment explains.

The edge cases here are about copying exactly. The icon and area rows use slightly different x offsets (ruru sits at 68 while ruruarea sits at 67, and perry and perryarea both sit at 67). Those differences have to survive as they are, not get normalised in passing. The right-hand icons sit at 67 and 68 while both right-hand areas use 67. The vertical offsets pair with the x positions the same way: chichi and ruru use 50/24, and their areas use 50.5f/23.5f. The assignments don't depend on each other, so order doesn't matter. I'll keep the existing order anyway so the code stays easy to compare. The calls that follow (jellyexplain, guiactive, pressed) stay untouched.

The same temporary-then-assign pattern exists elsewhere. It appears in starting's Start, in stage's Start for the buttons, stage icons, stars and title, and inside ui2D.setInset itself. I'm tidying those in the same pass so the project reads consistently. starting also passes a local n that is always 0 into SetBackground, and the literal reads more plainly there. Any change in those files that touches arithmetic, not just variable placement, needs its own check that the computed values are unchanged.

To pin this down, a test or manual check should record every element's pixelInset after Start at a couple of screen sizes, including an odd one where integer truncation would show. The values must match the current behaviour exactly. The comment's worked example is a useful spot check: at 1000px high the icon's y should come out as 260. I'll also confirm that tapping each character area still selects the right character and that the back and side buttons still respond where they are drawn.